When the AP ASIC firmware update fails on a CPX-AP-I-PN master, the tool logs that it is skipping the ertec update. It still goes on to prompt for a .bin file and run the ertec update, and a successful ertec stage then reports the whole update as successful. A failed first stage should end the process and keep its failure status.

In the ertec branch (ModuleCode 8321 or 12417–12419, UseAPMaster set, no .ffwp found), the code checks aerr and only logs "AP Asic update failed. Skip ertec update." Then it carries on anyway. It opens the OpenFileDialog for the ertec .bin, calls UpdateProfinet, and sets FirmwareUpdateStatus to 2 or 1 from pnerror alone. So a first-stage failure can be overwritten with 1, and the log message contradicts what happens next.

I'll make the aerr branch actually stop. It will clear apNetworkModelRef.WaitingFWUpdate, because we are no longer waiting on anything, and return before the dialog. I'm relying on the first stage having already set its failure status, which is probably true but needs a check above this block. I'll update the comment so it no longer says the ertec result overrides a first-stage failure. A test should pin down that when aerr is true, no file prompt appears, UpdateProfinet is not called, the failure status stays, and WaitingFWUpdate is false.